The fire floor-marker code in FireWater keeps its computed transparency in a local variable called `zaz`, a name that says nothing about what it holds. Rename it so the colour logic reads clearly, with the rendered colours left exactly as they are.

In FireWater, the update path computes a local from `Life`, clamped so it never drops below 0.6, and passes it as the alpha of `floorRenderer.material.color`. When `onFloor` is set and `Config.currentMISSION.opt1` is not 0, that colour is the red tint; when `onFloor` is not set, it is the grey one. The comment already explains the clamp, but the variable is named `zaz`, so anyone reading the `new Color(...)` calls has to look back to learn what the fourth argument means. Renaming it to `alpha` fixes that. It is a local, so nothing outside the method refers to it.

This is a pure rename. The clamp threshold, the branch on `opt1`, and the green colour (which sets no alpha) all stay as they are. The same naming cleanup applies elsewhere: `ttmp` in Waves and `pad100Y`/`pa70Y` in CreditText get descriptive names too. No behaviour test is needed beyond confirming that it compiles and the colours are unchanged.